Saving a diagram on a machine whose culture uses a comma as the decimal separator, such as German, writes fractional values like a node's thickness or a link's rounded-corner size and jump size in that local form. A file saved there cannot reliably be read back or shared with other locales, and fractions such as 1.5 can be lost. Saved diagrams should use one fixed number format, so a diagram saved and reopened under a comma culture keeps its values. Embedded images should also read back correctly when a file is loaded.

The writer serialises several float properties by calling ToString() on them: Thickness for the default node, link and caption properties, and for each node, link and caption; RoundedCornerSize and JumpSize for the default link properties and for each link. ToString() with no arguments uses the current culture. Under de-DE, a thickness of 1.5 is written as "1,5". That is not a valid XML number, and a culture-invariant reader would reject it or read it as something else. So the file's contents depend on the machine that saved it, which is wrong for a document format.

I'll switch each of these calls to XmlConvert.ToString. The file already writes XML through an XmlWriter, so XmlConvert is the natural choice. It always writes the invariant, XSD-conformant form with a dot, and its XmlConvert.ToSingle counterpart reads that form back. Passing CultureInfo.InvariantCulture to ToString would also fix the dot. XmlConvert, though, matches what an XML reader expects and handles special values such as infinity the XML way. Once the output is fixed, the load path has to parse with the same convention. I still need to check how Thickness, RoundedCornerSize and JumpSize are read back. If they go through float.Parse or Convert.ToSingle without a culture, they also need to become XmlConvert.ToSingle, or the round trip fails the other way. The same check applies to any other numeric element that is written through ToString(), such as margins or coordinates.

While I'm in the reading code, the helper that rebuilds an image from base64 has its own bug. It reads chunks with ReadBase64 and writes each chunk into a MemoryStream, then passes that stream to Image.FromStream. After the writes the stream's position sits at the end, so the image decoder starts reading at the end. Resetting memory.Position to 0 before the call fixes this. Building the stream from the collected bytes would also work, but resetting the position is the smallest change.

There are some edge cases. The guards that skip writing default values, such as comparing Thickness to 1, JumpSize to 3, RoundedCornerSize to 0, and each item's value to its default properties, stay as they are, so whole-number defaults are still left out. Only non-default values reach the formatter. Whole numbers format the same either way. Fractions are the case that actually breaks, so the test must use fractional values.

The test should build a small diagram with two nodes and a link. It should give the node a Thickness of 1.5, and the link a RoundedCornerSize of 2.5 and a JumpSize of 4.5. Then it switches CurrentCulture to de-DE, saves and loads, and asserts the three values come back exactly. The test must restore the original culture in a finally block so other tests are not affected. Ideally it also covers an embedded image surviving a round trip, to cover the position reset.